The routines that write a cross-shaped marker (five points: left, right, centre, top, bottom) to a stream are hard to read. Each one reassigns a pair of scratch variables five times before every write, and the same pattern is copied across several overloads: single size, separate X/Y sizes, and a culture-aware one. Following which coordinate changes on which line takes effort, and editing one copy risks breaking the others. I want these writers simplified so each point reads as one obvious line. The text they produce, including point order, number formatting and culture handling, must stay exactly the same.

Today each cross-writing method computes a half-size first. That is `halfcross` from `crosssize`, or `halfcrossX` and `halfcrossY` from the separate X and Y sizes. It then declares `pointMinute` and `pointIntensity` and, five times over, assigns them and writes `pointMinute.ToString() + ' ' + pointIntensity.ToString()` to `sw`. The order is fixed. First comes the left point (Minute minus the half-size, Intensity). Then the right point (half-size plus Minute, Intensity), then the centre. Then the top point (Minute, half-size plus Intensity) and the bottom point (Minute, Intensity minus the half-size). One variant passes `ci` to every `ToString` call so the output does not depend on the current culture.

Nothing here is functionally wrong. The trouble is noise. Several of the assignments do nothing: `pointIntensity = Intensity` is repeated even though the value has not changed. The reader has to track mutable state across five blocks to see that each line is just a fixed offset from the centre. Because the block is pasted into four places, a slip such as using `halfcrossX` where `halfcrossY` belongs would be easy to miss.

I'll drop the scratch variables and write each point as a single `sw.WriteLine` call, with the offset expression inline. A small helper taking the two coordinates would also work, and a loop over offset pairs is possible too. A helper would have to carry the culture argument for one variant and not the others, though. A loop makes the five points harder to read than five explicit lines. Inlining keeps each method self-contained and makes the geometry visible line by line.

The output has to be byte-for-byte identical. The string is still built as string plus char plus string, so the space separator is unchanged. The arithmetic is the same, with operands in the same order, so `halfcross + Minute` stays as written rather than being reordered. The values formatted are the same doubles as before. The variant using `ci` must keep `ci` on every `ToString`, including the parenthesised sums. The others keep calling `ToString()` with no argument, as they do now. In the X/Y overloads, `halfcrossX` must offset only Minute and `halfcrossY` only Intensity. The `Close` calls and the surrounding structure of each method stay as they are. I'm only touching the point-writing block.

No other callers should be affected, because signatures and output don't change. It's still worth a quick search for any other copies of this five-point pattern in the project that could get the same treatment later. I'm leaving those out of this change.

A test should write a cross into a string-backed writer and compare the result to an expected five-line string, for each overload. Use a non-zero Minute and Intensity, plus sizes whose halves are not whole numbers, so that swapped axes or wrong signs show up. Give the X/Y overloads different X and Y sizes so any mix-up between `halfcrossX` and `halfcrossY` is caught. For the culture-aware variant, run under a culture whose decimal separator is a comma. That confirms the invariant formatting from `ci` still holds for every coordinate, including the computed ones.